The test scene builder keeps a set of public fields for objects that, as far as I can tell, no test reads back: the walkie-talkie, the door list and the closed door ahead, the big door, the steam valve, the vent and the list of spawned enemies. They make the fixture look like a wider surface than it is and invite tests to depend on it. I want the scene to build the same objects while exposing only what tests really use. The audio test helpers should also carry no unused options, and one test writes a subfolder file by hand, which should go through the helper.

Right now the scene class stores many of the objects it builds in public fields. Door builds a DoorLock and returns it, and the caller adds it to Doors. The last door is also kept as ClosedDoorAhead. The big door goes into BigDoor, the vent into Vent, the valve into Valve and the player's walkie into Walkie. The enemy spawn helper appends each enemy to both Manager.SpawnedEnemies and the local Enemies list. The game objects themselves are what matter: the game code finds them through its own registries and components. The extra references are only bookkeeping, and I believe nothing reads them. Before I remove them, I'll search the tests for every one of those names to confirm that.

I could leave the fields in place "in case a test wants them". But a public field that nothing reads still looks like part of the contract, and Enemies quietly duplicates Manager.SpawnedEnemies. That duplication can drift, and it tempts a test to assert against the wrong list. Local variables keep the setup just as readable. So the door, vent, valve and walkie become locals, and Door becomes a static void method because it no longer needs to return anything or touch instance state. For that to compile, Make, Silents and Silent must already be static. They probably are, but I'll check. Player, Crewmate, Camera, Flashlight, Round, Manager and Day stay as fields, because tests plausibly use them.

A few details need care. The vent local now holds the EnemyVent component rather than the GameObject, so I attach the AudioSource through vent.gameObject. That is the same object Make created, so nothing changes. The walkie already has a GameObject local named walkie, so the component local needs a different name, talkie, and Player.ItemSlots[0] must take that. Enemies still go into Manager.SpawnedEnemies, so spawn behaviour is unchanged. Once the lists are gone, the System.Collections.Generic using has no purpose here, unless something else in the file uses a generic collection. I'll check that before I drop it.

The test harness has a similar problem. Pack accepts a rate and a subfolder that, I believe, no caller passes. Meanwhile the six-channel float test creates the "pack" directory itself and calls File.WriteAllBytes, because Pack only makes 16-bit mono tones and Raw cannot create a folder below the plug-in folder. Making Raw create the parent directory of whatever relative path it gets fixes that test properly. The test can then call Raw with "pack/tension_six.wav", and Pack can go back to taking just a name and a length, with the rate fixed at 44100.

For Raw, Path.GetDirectoryName of a plain file name under PluginFolder returns PluginFolder itself, and Directory.CreateDirectory is fine on a folder that already exists. Flat files therefore behave as before. Pack no longer creates any directory. It relies on PluginFolder already existing, which Raw also relied on before, so I should confirm the harness creates that folder at setup.

The behaviour a test should pin down has not changed. The scene still has three side doors, a closed door ahead, a big door, a vent with silent crawl audio, a burst valve, a walkie in slot 0 and a flashlight in slot 1. The loader test should still find tension_six.wav in its subfolder with six channels at 0.5. Running the existing suite unchanged is the real check, along with a compile that proves nothing referenced the removed fields.